The printing and saving tests in SortieTests are not trustworthy enough. When several pages print, the PDFs are put in order by file modification time. Pages written close together can end up in the wrong order, so a test can compare the wrong page. The A3 split test also draws a line across the whole sheet, so it would still pass if the second A4 page were shifted sideways. I want the pages read back in the order they were printed, and the A3 test should really check where the second page starts.

The helper that prints and collects output waits until enough new PDFs are in DossierPdf and the print queue no longer shows a "PDF-" job. It then sorts the new files by File.GetLastWriteTimeUtc. That sort only holds if the two files get distinct, increasing timestamps. When CUPS writes two pages of one print almost at once, the timestamps can tie or even come out reversed, and pages(0) and pages(1) then swap. The file names carry the job number in a "job_N" segment. That number grows with submission order, so it is the real print order.

I'll sort on that number. I'll pull the digits after "job_" with a regex and convert them with CInt, so that job_10 sorts after job_9, which a plain string sort would not do. Parsing the name ties the test to the naming scheme of the PDF printer. That is acceptable here, because the test already relies on that printer through the "PDF-" check in lpstat. If a name ever lacks the pattern, CInt of an empty string throws, and I'd rather see that fail loudly than get a silent misorder. It's worth checking that the configured output names really contain "job_" followed by the number. Also, the lambda runs inside WaitUntil, so the sort runs on every poll. That is fine for a handful of files.

The helper named Image, which saves a bitmap through the SaveFileDialog, shares its name with System.Drawing.Image. Inside a class that also uses Bitmap and the Image type, that name can shadow the type or just confuse the reader. VB also assigns the return value through the function name, so "Image = New Bitmap(b)" reads like an assignment to the type. I'll rename it ImageEnregistrée and update both callers, the F12 screenshot test and the rubber-band selection test. I should search the rest of the project for other callers, though the helper is Private Shared, so any caller is probably in this class.

The A3 test is the weak spot in behaviour. It reformats the sheet to 420 by 297 and draws a line at y=150 from x=30 to x=390. It then checks for black on page 2 at the x where sheet x=300 lands, and for white higher up at y=110. Because the line crosses almost the whole second half, black at one point on page 2 proves nothing about the horizontal offset. Any shift of the second page would still find ink on that row.

I'll stop the line at x=250 so that its end falls inside page 2. Page 2 starts 210 - Marge mm further right, and the same m = Marge - 0.2 correction already used for page 1 applies. So the end on page 2 sits at fin = 250 - m - (210 - Marge). I'll assert black 1.5 mm before fin and white 1.5 mm after it, both on row 150 - m. That brackets the edge tightly enough that a wrong offset breaks one of the two checks. The 1.5 mm leaves room for line thickness and rasterisation. The page 1 checks stay as they are: portrait orientation, and black at 100 - m. x=100 is still inside the shortened line.

What the tests pin down after this: the collected pages come back in submission order, and the A3 split puts the second page's left edge at the expected sheet coordinate, to within about 1.5 mm. Noir is assumed to take millimetre coordinates, as its current uses suggest. I'll confirm that before relying on the tighter tolerance.